On the 5130 GPS device, stopping polling while a slow command is still running breaks later polling. Stop gives up waiting and aborts the polling thread, and after that StartPolling sends nothing: the device is never polled again until the application restarts. Disposing a polling object while its thread still runs can also hit closed wait handles. Polling should always resume after any stop, and dispose should be safe without calling Stop first.

In the 5130 family, Stop signals the thread and waits up to 2000 ms. If the thread has not finished, Stop aborts it. Only the end of the thread routine clears isPollingStarted, and an aborted thread never gets there. The flag stays true, so the next Start probably thinks polling is already running and starts no thread. I will clear isPollingStarted right after the Abort. At the end of the thread routine I will also reorder things: Reset pollingStarted, clear the flag, and only then Set pollingStopped, and the 4533 and 4500 routines get the same order. That way, once Stop returns the flag is already false. It also means an old thread cannot reset pollingStarted after a new Start has set it.

Dispose in every family closes the events while the thread may still be running, and the comments only warn callers to Stop first. Having Dispose call Stop itself is simpler than relying on every caller. The test needs a link that blocks longer than Stop waits. I will build a comm whose SendCmd sleeps 3 s while a Hold flag is set, so the first Stop has to abort. I then release the hold, start polling again, give it 500 ms, stop it, and check that the count of sent commands went up. That pins down the restart after an aborted stop.